The create-permission check for the working data set's customer in the template overview view model passes its optional arguments under names that no longer match the permission helper's parameters. The call has to line up with the helper again. The check must still only look at the Customer permission version. When that permission is missing, the user should get the existing warning and nothing should be created.

Today, when WorkingDataSet.CustomerId is -1 or higher, the view model calls Permissions.HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey<ListCustomer> with EntityPermission.Create. It passes two false flags named addLowerCaseDomainTypeToHashSet and ignoreIfDomainTypeNotPresentInDataPermissions, and a set containing PermissionVersions.HasCustomerPermissionVersion.Customer.Name named additionalAllowedProperties. If the check fails, it returns the MsgBox_NoCreatePermissionsForSpecificCustomer warning. Those labels probably no longer exist on the helper, and other call sites of the same helper and its siblings are being brought into line too. I'll use takePermissionFromForeignObject, throwExceptionIfNoPermission and specificVersionsToCheck, and keep the values exactly as they are.

Named arguments bind by name, not by position, so a rename like this can quietly change meaning. I have to make sure each value lands where it is meant. The permission must not be taken from the foreign object. The helper must not throw, because a failed check is handled here with a message box. Only the Customer version may be checked. I'll leave the surrounding condition untouched, including that -1 also reaches the check. A test should pin down two cases: a user without create permission for the customer sees the warning with OK and no creation happens, and a user with that permission proceeds. The remaining call sites of the helper still need a look for the same mismatch.